The XML data layer breaks on ordinary data in three ways. First, a search by attribute throws as soon as it reaches an item that lacks one of the searched attributes. For example, searching rules by description fails because one rule has no description. Such items should simply count as not matching. Second, when walking nested items, the callback receives the attribute readers of earlier sibling branches as well as its own ancestors. It should receive only its real ancestors. Third, reading a required date attribute gives a value of a different kind than the optional date getter gives for the same text. Both should agree that the text is UTC.

The attribute-search helpers all follow one pattern. They read each listed attribute with the indexer on objSubtreeReader, lowercase the value and match it against the matching Regex. The indexer returns null for a missing attribute, so ToLower throws a NullReferenceException, and that exception aborts the whole search. A comment even states that every listed attribute must be present on every item visited. That is not a reasonable demand on real data, where optional attributes like a description are often absent.

The fix depends on what each helper means. Most of the loops are "any attribute matches" loops: they stop at the first success. In those, a missing attribute should just be skipped with continue, so the next attribute still gets a chance. One helper is an "all attributes must match" loop that clears bValidItem on the first failure. There, a missing attribute has to count as a failure. Skipping it would quietly let items through that never had the attribute. Using Match.Empty for a null value keeps the loop shape intact, since its Success is false, so the item is marked invalid. I apply the null guard to every copy of the any-match loop, including the one further down the file, so none of them can still throw.

The parent-reader list is shared across the recursive walk. DoExecuteOnSubtreeAndChildren adds objAttributesReader before descending into a nested item but never takes it off again. As a result, a later sibling, or anything after that branch, sees readers left over from branches it does not belong to. I treat the list as a stack and call RemoveAt(Count - 1) right after the recursive call returns. Because every inner level balances its own add and remove, the last entry at that point is always the one this level pushed. The other option is to copy the list for each child. That is also correct, but it allocates at every level for no benefit. The same push and pop goes into every overload that recurses, including the filtered ones. If the recursion throws, the entry is not popped, but the walk is being abandoned at that point anyway. Callers that relied on the accumulated list probably do not exist, but it is worth checking what the evToExecute handlers do with lstParentReaders.

GetDatetimeAttribute parses with ParseExact and no styles, so the result has Kind Unspecified even though the text is written in UTC. The old comment notes that GetOptionalDateTimeAttribute assumes UTC instead. I could instead weaken the optional getter to Unspecified, but the stored text really is UTC, so Utc is the honest kind. I pass AssumeUniversal together with AdjustToUniversal. AssumeUniversal alone would convert the value to local time and return Kind Local. Adding AdjustToUniversal keeps the clock value and marks it Utc. Any callers that compare these values with local times, or call ToUniversalTime on them, need a look, because the kind changes for them.

The comments that describe the old behaviour have to be rewritten so they state the new guarantees, not the old hazards.

Tests should pin down several things. A SingleDepthXmlDB search over "desc" with one rule lacking it should return only the matching rule, through both ExecuteOnAllNodes and GetAllNodes. A nested walk should show that a second sibling's callback receives only its ancestors' readers. GetDatetimeAttribute should return Kind Utc with the same value the optional getter produces.